Three problems in the Part class. The bad-part flash keeps starting new scale tweens instead of flashing. The upward search for a part's top module can fail to stop once no higher module exists. The list of assembled sub-parts wrongly includes the part itself. All three should behave correctly.

FlashBadPart(float time) passes the method group FlashBadPart to setOnUpdate. The float callback most likely binds to FlashBadPart(float) itself, so every tween update starts another scale tween and the actual flash never runs. Wrapping it in a lambda that ignores the float and calls the parameterless FlashBadPart() makes the intent explicit and stops the self-call. The top-module search loop only reassigns topModule when a new module part is found. When none is found it has no exit, so it probably loops forever. Breaking out in that case returns the highest module found so far.

GetComponentsInChildren<Part>() includes the component on the root object. So the sub-part collection can add part to its own list whenever it is Assembled. I skip the element equal to part rather than trimming index zero, because relying on array ordering is fragile. Tests should cover these cases:
- a flash runs its callback without stacking tweens
- a part with no module above it returns from the search
- the assembled sub-parts list never contains the queried part